Durations of timed events sent to Google Analytics come out in whole seconds, so a short step such as a tutorial usually reports as 0 and anything under a second is lost. The interval should be reported in milliseconds so short timings stay meaningful.

When a timed event ends, MetricsManager looks up the pending GaTimedEventData for the event name. It takes the difference between System.DateTime.Now.Ticks and the stored startTick and divides it by TimeSpan.TicksPerSecond. That integer division drops everything below a second. Timing interval values are usually expected in milliseconds, so the value is both too coarse and probably in the wrong unit. The fix is to divide by TimeSpan.TicksPerMillisecond instead. I'm keeping the existing tick arithmetic rather than moving to a Stopwatch, because the start time is already stored as ticks in m_GaTimedEventsPending. The local variable is still called elapsedTicks even though it now holds milliseconds. That name is misleading but harmless.

The test starts the game and logs "Tutorial" as a timed event. It sleeps 50 ms, ends the event, and then parses the number after "interval=" on the "timing category=Tutorial" log line. It asserts the value is between 50 and 5000. Under the old seconds math this would read 0 and fail. The upper bound leaves room for a slow machine without accepting a value scaled wrongly by a factor of 1000.